The contract precedence primary-key business object still uses the old attribute style. It imports the global `DatabaseTableATR` namespace, and its `DatabaseColumn` attributes set `CRUD` with `CRUDEnum` names such as `READ`, `DELETE`, `CREATE` and `CREATEREAD`. The rest of the Nómina business objects are moving to the shared attribute definitions under `Drarara.Base.DefinicionBO`. This class should be brought in line with them so it builds against the shared definitions. Each key column must keep applying to the same operations it does today.

Today the class pulls its attributes from a top-level `DatabaseTableATR` namespace. Each key property carries several `DatabaseColumn` attributes, one per stored-procedure parameter name. `Pk_Co_Cont_Prec` maps to `Co_Cont_PrecOri` for reads, `CampoClave1` for deletes and `Co_Cont_Prec` for creates. `Pk_Co_Cont` maps to `CampoClave1` for deletes and `Co_Cont` for both create and read. The operation is named through `CRUDEnum`. The sibling business objects are switching to a static import of `Drarara.Base.DefinicionBO.DatabaseTableATR`, where the operations are a flags-style `CRUD` type. There the attribute's `CRUD` property is probably an int, because the siblings cast `(int)CRUD.Insert` and `(int)(CRUD.Update | CRUD.Delete)`. Once the old namespace is gone, this file would no longer compile.

I'll follow the pattern the siblings already use and not invent my own. Replace the using with the static import and translate each operation: READ becomes `CRUD.Select`, DELETE becomes `CRUD.Delete`, CREATE becomes `CRUD.Insert`. Each is cast to int. The combined CREATEREAD has no single member, so I'll express it as `(int)(CRUD.Insert | CRUD.Select)`. That keeps one attribute per column and does not split it in two. Some siblings use named constants like `Buscar` or `ProximoCodigo`, but those stand for different combinations. For this file, plain flag values map most directly onto the old names.

I need to confirm the mapping holds: READ to Select, CREATE to Insert. I also need to check that `CRUD` is declared with the flags attribute, since the code ORs its values. Then a test should build the parameter lists for insert, select and delete on this object. It should assert the column names each one gets: insert gets `Co_Cont_Prec` and `Co_Cont`, select gets `Co_Cont_PrecOri` and `Co_Cont`, and delete gets `CampoClave1` for both properties.